The visual effects tests include a test that only checks that small helper scripts copy a configured value onto a component: text sorting layer, renderer order in layer, camera depth, particle burst timing, and the animator state names for flags and orca. Another test exercises the polygon triangulator on its own. These are brittle and tell us little about what the player actually sees. The rest of the suite is being trimmed the same way. The visual effects class should keep only its behaviour-level tests, and its summary should describe what it still covers.

Right now the visual effects test class ends with two tests besides the vignette, post-processing, colour and sprite ones. `SortingParallaxParticlesAndAnimationsFollowTheirSettings` builds six objects in W1L1. It resets the sign's sorting order and the camera depth, steps once, and then asserts the copied values: 12, 5, -3, "FlagsDualColorAnimation", "OrcaJump". It then checks that the particle system starts playing after half a second. `TriangulatorSplitsAPolygonIntoTriangles` feeds a five-point polygon to `Triangulator` and checks for nine indices covering all five vertices.

Neither test describes player-visible behaviour. The first one mostly restates each component's single assignment, so it breaks whenever a state name or a default changes, and it proves nothing beyond the field copy. Its setup also has to undo values by hand before stepping, which suggests it depends on when things run rather than on behaviour. The triangulator test is a pure-utility unit check inside an engine-loop test class. The other files being trimmed in the same pass follow the same line. Material and centre-of-mass copying, scene-name id helpers, NXRoot and frame-rate assertions, and the Steam achievement read-back all go. The save read-back moves into the walkthrough, and the language check now reads the rendered text. So the direction is to drop these tests rather than rewrite them.

I could split the first test into smaller, sturdier ones or move the triangulator check to a plain unit-test class. That keeps the same shallow coverage under a new shape, though, and it cuts against the clean-up happening across the suite. Deleting both tests is simpler and matches the intent. The class summary currently lists sorting, particles and animations. It needs to name only what remains: vignette, post-processing, colour ping-pong, sprite switching and world textures.

After the deletion, the closing brace of the sprite test has to sit directly before the class's closing brace so the file still compiles. `SortedSet` was used only by the triangulator test as far as this class goes. A `System.Collections.Generic` using near the top probably becomes unused and needs a look, though it does no harm if it stays. The scripts themselves, such as `TextMeshSortingLayer`, `ParticlesRandomBurst`, `FlagsAnimHandler`, `OrcaAnimHandler` and `Triangulator`, are untouched. Only their tests go.

No new test is needed here. What has to hold is that the remaining visual effects tests still pass unchanged. The pulse scale and neon sprite swap assertions at the end of the last test should keep passing. Across the suite, the walkthrough test should now pin down that a fresh save system loaded from disk reports level 0-1 completed and 0-2 unlocked. It should also report 2 as the latest level in world 0 and 1 progress point. That covers part of what the removed save read-back test used to check, but not its latest-world and best-time assertions.